The test harness's "click" command for the spell buttons calls the game method even while the button is switched off during a cooldown or when mana is short. Real presses do nothing then, so tests can cast spells that players cannot. Such presses should do nothing.

Right now Click finds a public instance method with the given name on any game script in the scene and invokes it. It never looks at the UI object the method belongs to. The game switches off the colliders on the spell1, spell2 and spell3 buttons during a cooldown and while mana is short, and NGUI ignores a press on a disabled collider. So a scripted "click SpellOneButton" during a cooldown casts a spell, which a player could not do. I could put the check in the game's methods, but the game already relies on the collider for this, and the harness should copy the input path rather than change the game.

I'll add a small map from the three spell method names to their button object names. Before dispatching, Click looks up the button with Find and checks collider.enabled. If the collider is off, it prints a line saying the press does nothing and returns. Other methods are not affected. The weapon spell test should pin this down: clicking SpellOneButton right after the stage starts, while every button is still off, leaves currentMana at 100. After that the test waits out the rest of the cooldown.